Tapping a collectible item that has no collection marker assigned, or an interactive element whose collection step is NONE, throws. Tapping the item dereferences the missing marker, and tapping the step-less element indexes the steps list with a negative number. Finishing the story with a marker-less item also breaks. Such items and elements should accept taps quietly, and the remaining markers should still show at the end.

When IsCollected is set to true, the element logs an analytics event and then calls SelectedCollectionMarker.Hide() with no null check. The comment there says the marker must be assigned. The tap handler takes (int)collectionStep - 1 into menuCollectionSteps, and its own comment admits that NONE would give a negative index. When the story finishes, it loops over the uncollected steps and sets VisibleAlways on each marker, which also fails when a marker is null. The cleanest approach is to treat the marker as optional everywhere it is touched: guard the Hide call, skip null markers in the finish loop, and make the tap handler ignore elements whose step is NONE rather than clamping the index. I'll update both comments to match.

The test should clear the markers on ItemFish and ItemFarmer and then tap the fish. The counter should read "1/8" so collection still counts. After going to StoryStep.Finished, the dam marker should still be enabled. Then I set ItemBird's step to NONE, tap it, and assert the log contains no "Exception".